Printing options lose their transaction type when read back. Loading an option with FindDetails leaves TransTypeNumber at the new object's default, so saving an unchanged option quietly overwrites the stored transaction type. A found-and-saved option should keep its transaction type.

Right now the printing-option lookup in the DAL selects OptionNumber, SeriesNumber, PrintTypeNumber and the other columns, but never TransTypeNumber. The code that fills the object even has a comment saying TransTypeNumber keeps the new object's value. So the business object comes back with a default transaction type. Any round trip through the UI or code that calls FindDetails and then SaveDetails probably writes that default back to the row. The fix belongs at the read. I will add TransTypeNumber to the SELECT and unbox it with BLCommon.UnboxInteger, the same way SeriesNumber is unboxed, and drop the stale comment. Patching this in the save path instead would leave callers with the wrong value in hand.

The existing test creates an option with transaction type 102 and checks PrinterName and PrintItemCount after the find. I will extend it in two ways. It will assert that boFind.TransTypeNumber is 102. It will also save boFind unchanged, assert that the save succeeds, and then query ConfigOptionsPrinting directly to confirm the stored TransTypeNumber is still 102.